The main window keeps two separate "current tree node" references: one used by the Access and Monitoring views and one used by the User view. They can drift apart. Every view that reads or sets the selected tree node should share one reference.

In this access group editor, the node comes from MainWindow.m_CurrTreeNode. Its Tag slot 0 gives accessGroupID. After a successful Access_UpdateAccessGroup, slot 1 of the node's Tag is set to the new name, but only when slot 0 still matches accessGroupID. The User tree reads and writes MainWindow.CurrentTreeViewItem for the same purpose. It uses that field for drag start, for the "has the selection changed" check, and for rebuilding after a failed save. Keeping two fields means whichever view did not set its own field last holds a stale node. I am merging both into one static, named YPMBulAOhq (an unclear name, but it is the one every caller will use). Every reader and writer of either old field has to move to it, including files beyond this one.

The edge case is switching between modules. The User tree's selection-changed check, and its Tag[3] read during a pending save, can now see a node from the Access or Monitoring tree. That path probably needs a look. Monitoring also sets Current_Selected_TreeNode separately, but its m_CurrTreeNode write is part of this merge. A test should pin down three things: renaming an access group updates the selected node's Tag[1], a node with a different id is left untouched, and user drag-and-drop still refuses the "All Users" root.